When a guild stage slot has no map open today, the guild mission's start button gives no word that the stage is closed. The player should be told the stage is not open today, and no battle should be created. A slot with no maps at all keeps returning nothing.

Today GetGuildMapID finds the first map whose cGuildPos is nMapPos + 1 and whose CheckGuildMapID passes for the day's wave. The day turns at 03:00. If no map is open, it returns 0. With 0 the start button's check probably has no map to look at, so the "This stage is not open today." alert (2426) never fires. I could teach every caller to treat 0 as closed. It is simpler to return the slot's first map instead, because then the existing open-day check on that map rejects it with the right message.

So I collect the slot's maps once. I return the open one if there is one, otherwise the first, and 0 only when the slot is empty. The doc comment needs updating to match. The GameData test for the closed day now expects 9001 rather than 0, and the empty slot 8 still expects 0. A guild job test should close stage 9001–9003 through uGuildWeek = 0 and click start. It should see the alert and check that no C2M_GuildCreateBattle is sent. Then it reopens the stage with 127 and starts normally.